For UnLockScene and FinishScene tasks, the task description shows the scene's raw name key or ID instead of the localized scene name. Other task types show readable, localized names. Scene task text should show the localized scene name in the player's language as well.

In the switch that builds updateTaskCopy, the UnLockScene and FinishScene cases look up the scene with Table<tScene>.FindItemByID using task.Config.taskRequire[0] and read its name field. The template itself goes through LanguageUtility.ToWords, but sceneNameid goes into string.Format untouched. Judging by the variable name and the existing comment, that field is probably a word ID and not display text. So the player sees an identifier where the scene name belongs. The comment says the other names are run through ToWords, so the fix is to do the same here: wrap sceneNameid in LanguageUtility.ToWords. I also update the comment so it matches.

I am not changing the tScene table or adding a new helper, because ToWords already covers this case. One edge case is that FindItemByID could return null for a bad require ID. That risk exists today too and I am leaving it alone. A test should check that both scene task types produce text containing the localized scene name.